When a batch item is queued with no delay, a worker can pick up the job before the item's tracking entry exists. The item then sits unprocessed for about two minutes until it is retried. Items queued for immediate processing should be found by the worker right away, with no stall.

Today QueueBatchItem builds the JobInfo, then calls BackgroundJob.Enqueue or BackgroundJob.Schedule, sets info.JobId, and only after all that calls Jobs.TryAdd. With a delay of zero, Hangfire can hand the job to a worker the moment Enqueue returns, or even before. ProcessBatchItem probably looks the item up in Jobs, so it can miss the entry and the item waits about two minutes, per the reported symptom. The fix is to register the entry before queuing. Because JobInfo is a reference, assigning info.JobId afterwards still updates the stored object, so the id appears once it is known.

Edge case: if the key is already present, TryAdd keeps the old entry and the fresh info is simply discarded. That matches the current "keep first entry" rule. For a brief window the new entry's JobId is empty, so whatever reads JobId needs a look to make sure an empty value is tolerated. A test should show that an immediately enqueued item is processed without the delay.